Replaying the dog-poop safety lesson mid-round leaves stale state behind. If the boy is already walking, he keeps walking after reset. If a poop has been sprayed, the cup stays draggable and the spray count carries over. Replay should start a clean round each time.

Right now `Pat.ResetAll` moves the boy's animator back to `prePos`, resets the wind, hides objects, and puts the cup back at `PreCupPos`. It does nothing about pending `Invoke` calls or `canWalk`, so a scheduled step of the round can still fire after reset and the boy can walk off again on his own. The cup's `canDrag`/`dragcup` flags and the static `ControllerCup.dogShitIndex` also survive, so the next round starts with the can already active and a partial count. I'll call `CancelInvoke()` and clear `canWalk` at the top of the method. I'll also reset the cup flags and the static index beside the position reset, rather than adding a separate reset entry point that callers might forget.

The test should replay at two moments. First, after the boy is tapped to walk: he must be back at zero after running, and the next dog tap must not light `rings[2]`, meaning he waits for a fresh tap. Second, after one drag onto `poops[0]`: `cup.canDrag` must be false and `dogShitIndex` zero, with no errors logged.